On the result screen, if points rise to enough for Continue but not for Next Level, the Continue buttons stay hidden behind their "not enough points" versions. On the final level, re-enabling the screen shifts the WIN/LOSE tabs again each time, so they drift out of place. Both should stay correct.

The point check has a branch for when Next Level is unaffordable: it hides winNextLevelButton and shows winNonPointNextLevel, but leaves the Continue objects as they are. If the player was earlier below the continue cost, winContinueButton and losContinueButton stay off and winNonPointCotinue and losNonPointContinue stay on. I'll make that branch set all four Continue-related objects explicitly, as the other branches should. The test should go from too few points to an amount that covers Continue but not Next Level, and check that Continue shows and Next Level stays hidden.

On the final level the code hides the next-level cost, icon and placeholder, then moves the WIN tab transforms by offsets. That runs on each enable, so the offsets stack up. Setting positions absolutely would need stored originals, so I'll add a maxLevelMoved flag that returns early after the first move. The hide calls stay above the guard so they still run every time. I still need to check that nothing after the move in that branch must run on later enables. The test enables, disables and re-enables at the last level and checks the button and parent positions stay put.